When a deed's properties lie in more than one land-registry office (SPF), each office gets its own filing. Today every filing of such a deed can pick up all the deed's duty rows and other published operations, even those that concern only properties handled by another office. Each filing should carry only what its own office is competent for. Separately, once a filing has left the preparation stage, its cost and M1 dates should no longer be recomputed or checked, so that a filing already sent does not change or fail validation afterwards.

The filing object already knows its state (Etat), its own office code (CodeSages) and the deed's properties through ImmeubleActeCollection, each with an Immeuble, its VolumeCollection and, per volume, a CadastreCollection of parcels. Nothing on it says whether the deed spans several offices, or whether a given duty row or published operation belongs to this filing's office. So callers have no way to filter, and a multi-office deed can end up with duplicated duties or operations across its filings.

I will add three questions the filing can answer. The first is whether the deed is multi-office: collect the non-empty office codes from each property's volumes with GetCodeSages, compare them without regard to case, and answer true when there are more than one. The second is whether this office is competent for a duty row (ICalculDroit). I will check at parcel level, not volume level, because a duty row is keyed by commune and department, and a single property can cover parcels in different communes. The office is competent when any parcel matches the row's CodeCommune and CodeDepartement and either names this filing's CodeSages or names no office at all. I treat a parcel with no office as belonging to this filing rather than dropping its duties. The third is the same question for another published operation (AopAct). Its linked properties come from the AOPIMM rows as Bien ids. On the filing side, the matching number is the leading part of the property's Identifiant, before the first 'A'. A property qualifies when that prefix parses as a decimal, appears among the operation's property ids, and its volumes resolve to this filing's office.

For locking, I will add one property that is true when Etat is above EnCoursDePreparation. This depends on the enum's order putting every later stage after preparation, so I need to confirm that order. Having one named notion is better than scattering state comparisons through the cost and M1-date code.

Several edge cases need guarding. A null calcul or operation returns false. Properties with a null Immeuble, or an empty Identifiant, are skipped. An Identifiant whose prefix does not parse is ignored rather than raising an exception. An operation naming no property is never competent. All code comparisons ignore case. The new members that derive from Etat or the collection are marked XmlIgnore so they stay out of serialisation. The callers still need attention: the duty and published-operation builders, and probably the cost and M1-date checks, must consult these members, applying competence only when the deed is multi-office.

A test should use a deed with properties in two offices and check the following. The multi-office answer is true, and it is false when there is one office or only empty codes. A duty row for a commune whose parcel carries the other office's code is rejected. The same commune with an office-less parcel is accepted. Department and commune must both match. An operation linked to a property of the other office is rejected, and one linked to a property of this office is accepted. An unparsable Identifiant is skipped without error. Finally, the filing reports locked for every state after preparation and unlocked for preparation itself.